Loading a second task plan into the DB copy tool keeps the task groups from the first plan. The repair then runs both sets of tasks together. Loading a file should replace whatever was loaded before, so that only the new plan's groups are left.

Right now `PrinotecCopyDbToolsMgr` starts with an empty `TaskGroups` list, and `LoadFromFile` only ever appends to it. The constructor's doc comment even says this, noting that a second file keeps the first file's groups. So if a user opens one plan and then another, the engine runs the stale groups along with the new ones. The fix is to clear `TaskGroups` inside `LoadFromFile`. I'll do it right after `XElement.Load` succeeds and before the `rootEl.Name == "Tasks"` check. That way a file that can't be parsed throws before anything is cleared. I'd rather do this than make every caller remember to clear first or build a new manager each time, because the manager is the thing that owns the list. The constructor comment needs rewriting so it matches the new behaviour.

The view model probably has the same problem with leftovers. Its reset method clears `Errors` and `_summary` but not `DataRows`, so that should be cleared there as well. A test should load two different plans one after the other and check that only the second plan's groups remain. It should also run the plan that ships with the tool against a damaged database and check the results.